The product ID constants in the IAP purchaser class have names that don't match the products they hold. `pgold2000` is actually the "buyallskins" product, `pgold5000` is "buyallhats", and `pgem20` is "gem120". Worse, `pgem500` holds "gem1500" while "gem500" sits under `pgem50`. Anyone wiring up a shop button or filling in a purchase branch can easily pick the wrong one. Please give these constants names that clearly match the store product each one stands for. The store product IDs and current purchase behaviour must stay exactly as they are.

The class declares a set of public const strings for store product IDs. There are three "gold" ones, four "gem" ones and `pNoAds`. Each is used twice in the file. It is registered with `builder.AddProduct` as a NonConsumable under both "AppleAppStore" and "GooglePlay". It is also compared against `args.purchasedProduct.definition.id` in the if/else chain inside ProcessPurchase, which decides what happens after a purchase. The skins branch calls `UnlockAllSkins` on the Menu component of "MenuManager" and sets the "buyskins" pref. The hats branch does the same with `UnlockAllHats` and "buyhats". The coins and gem branches are currently empty.

The problem is purely one of naming. The identifiers probably reflect an earlier set of price tiers, but the string values have since moved on, so the names now lie. `pgold2000`, `pgold5000` and `pgold15000` hold "buyallskins", "buyallhats" and "coins200k". `pgem20` holds "gem120", `pgem50` holds "gem500", and `pgem500` holds "gem1500". That last pair is the dangerous one: a name that looks like "gem500" points at the 1500 product. Someone filling in the empty gem branches or adding a shop button would very likely grant the wrong reward. I want each name to read as the product it holds: `pBuyAllSkins`, `pBuyAllHats`, `pCoins200k`, `pGem120`, `pGem500`, `pGem1500`, `pGem5000`.

I'm renaming the identifiers and leaving the string values alone. The values are the IDs registered in the two stores. Changing them would break purchasing and restoring for products players already own, so they must not move. I also considered folding the products into an enum or a lookup table that drives both registration and dispatch. That would cut the repetition in the AddProduct calls, but it changes structure and behaviour at the same time, and this task is meant to be a safe, mechanical clarity fix. `pNoAds` already has a clear name and stays as is.

Every use inside the file has to follow the rename: all seven AddProduct lines (each names its constant three times) and all seven comparisons in ProcessPurchase. The branch order and the bodies stay identical. The constants are public, so other scripts could be referencing something like `pgold2000` directly, for example shop buttons calling a buy method with one of these. I still need to search the project for the old names and update any hits, since the old identifiers will no longer exist and any remaining references will fail to compile. Because they are consts, callers compile the value in. That doesn't matter here, since the values are unchanged and the project rebuilds as a whole.

The empty coin and gem branches, and the NonConsumable type on consumable-sounding products, are separate issues. I'm not touching them in this rename, but the clearer names should make that follow-up work less error-prone.

A test should pin the contract rather than the names. Each constant must still equal its store string: "buyallskins", "buyallhats", "coins200k", "gem120", "gem500", "gem1500", "gem5000" and "gp_no_ads". Seven products plus no-ads must still be registered. Feeding ProcessPurchase a "buyallskins" product must still reach the skins unlock and set "buyskins" to 1, and "buyallhats" must still reach the hats unlock and set "buyhats" to 1. A quick check that each gem name's digits match the digits in its value would also guard against the mismatch coming back.